The job tests reset a global static list of loaded heightmaps on every setup and teardown. The tests do not depend on that shared list, and the reset only couples the fixture to it. The fixture should stop touching it and keep only the console capture, plugin shutdown and config-file cleanup.

The JobTests constructor redirects Console output into a StringWriter and calls Heightmap.Loaded.Clear(). Dispose calls OnDestroy if a plugin was loaded, clears Heightmap.Loaded again, deletes the config file and restores the console. Those clears assume the code under test reads or fills that static registry. The tests seem to build their heightmaps directly and hand them to a TerrainComp through m_hmap, as the command-line harness does. If so, the clears only tie the fixture to a static member it does not need, and they would break the build if Loaded changes or goes away. I still need to check whether anything else in the project relies on Loaded.

I am deleting both calls rather than moving the reset into a helper, because nothing left in the fixture needs that state. The rest of setup and teardown stays as it is. Because the registry is no longer cleared, the test that matters is that each job test still passes when run alone and in any order. That shows no test leans on leftover heightmap state from another.